Opening a saved cube file that turns out to be damaged, for example with a malformed twist at the end, should not leave the puzzle half loaded. Today a bad file can wipe or partly replace the current state and twist history, and can leave the file held open. If a file cannot be read cleanly, the cube should stay exactly as it was, and the file should be released.

Right now Load opens a StreamReader, checks the header, then calls state.Clear() before parsing the ten state rows, adding each row to state as it goes. ReadTwists also clears twists first and adds each parsed twist directly. Any Convert or ReadTwist failure partway through leaves state or twists half rebuilt. The reader is only closed on the success path, so after an exception the file probably stays open until the reader is finalized. That would get in the way of a later delete or overwrite. The Open menu item also lets the exception escape, so the form needs a try/catch around loader.Load, followed by Invalidate.

My fix is to read the whole file with File.ReadAllText, which releases it at once, and parse it through a StringReader. I will build the rows into a local list and have ReadTwists, now taking a TextReader, collect into a local list too. The state and twists are only cleared and refilled after everything has parsed, so a failure anywhere leaves both untouched. ReadTwists no longer stops at count. Load passes -1 anyway, but any other callers still need a look. A test should add one stray character to the end of a saved file, open it in a fresh frame, and assert that twists is empty and state equals a new CubeFrame's, then delete the file.